Resuming an interrupted multipart file upload breaks when the parts already on the server are not one contiguous run from the start. Missing parts in the middle are never sent, and parts that already exist get uploaded again. Resume should upload exactly the parts the server lacks, wherever they fall, so the upload can complete.

The resume loop currently starts at index trasferedNum and runs to partCount, and the comment above it already admits the weakness. That start point is right only if the parts on the server are exactly part numbers 1 through trasferedNum. If an earlier attempt left gaps, say parts 1, 2 and 4 exist, the loop starts at index 3. Part 3 is never uploaded, and part 4 is sent again. I could try to work out a better starting index, but no single start point handles more than one gap.

So I want the loop to walk every index from 0 and skip any part whose PartNumber, which is i + 1 because storage numbering starts at 1, is already in parts. For each index this is a linear search, which is fine for normal part counts. I still need to check that anything else relying on trasferedNum, such as progress reporting or the stream position for each part, gives correct values when parts are skipped out of order rather than in a run from the start. A test should set up a server part list with a gap and assert that only the missing part numbers are uploaded, each once.